The field definitions in this message class still force every field id to unsigned, both where a single field is looked up by id and in the full field list. The ids should be handed to the field-definition constructor as plain integer values, matching how the other data-contract classes are being brought into line. That keeps all message classes written the same way, stops the conversion from hiding a mismatch between the lookup's id and the constructor's parameter, and keeps each field's name, type and id the same.

Right now this class describes six fields: session, appType, repsetPolicy, clientName, repsetName and header. The per-id lookup branches on a case number that lines up with the last decimal digit of each id (0 for 5276310, 1 for 11371771, 3 for 3253303, 4 for both 11732214 and 8746704, 9 for 3465869). It then checks the exact id and builds an XmlManagedMsg.Fdef with the name, primitive type, the id cast to uint, and two false flags. getAllFields builds the same six definitions again, casting each literal id to uint.

The casts are the problem. Other contract classes are moving the same way, dropping the `u` suffix or the `(uint)` cast on their ids. That probably means the Fdef id parameter is no longer meant to be unsigned, or these classes should stop assuming it is. With the casts in place, each call explicitly converts to uint, whatever type the constructor now takes. In the lookup branch it is worse, because fieldId is compared against plain integer literals and then converted just before it is passed on. I want the value to reach Fdef in the same type the lookup already works with. I should check the Fdef constructor overloads to be sure that removing the cast picks the intended overload and not a different one.

The fix is to pass fieldId directly in the lookup and plain integer literals in getAllFields. I could instead change the type of fieldId or add a helper that normalises ids. But the other contract classes are simply dropping the conversion at the call site. Matching them keeps generated-looking classes uniform and adds no new surface. Each of the six definitions has to change in both places. If only one path changed, the lookup and the full list could build definitions through different conversions.

On edge cases: every id here is below 12 million, so it fits in both signed and unsigned 32-bit ranges, and no value changes sign or magnitude when the cast goes away. The names, primitive types (Message, Int32, String) and the two false flags stay exactly as they are. So does the branching on the case number and the exact-id check. The field order in getAllFields also stays clientName, repsetName, repsetPolicy, appType, session, header. One related contract file changes the declared type of clientName, but this class already declares clientName as String, so nothing like that is needed here. Other contract classes across the project probably still carry casts or suffixes and need the same treatment so the whole set compiles against the constructor consistently. That needs a search.

A test should call the lookup with each of the six ids and check the returned name, primitive type and id. It should also check that getAllFields returns exactly six entries in the stated order, with ids equal to what the lookup returns for the same names. An id that lands on an existing case number but matches no field, for example another id ending in 4, should still fall through to whatever the method returns after the switch.